Several RDF handler methods in the Sesame Windows client helpers use meaningless parameter names such as str, str1 and str2. This makes the wrapped writer's namespace and comment callbacks hard to read and easy to misuse. The parameters should carry names that say what they hold.

The export handler forwards handleNamespace(str1, str2) and handleComment(str) straight to wrappedWriter. Nothing in those names tells a reader which string is the prefix and which is the namespace URI, or that the single string is a comment. The behaviour is fine. The problem is readability: a future edit could easily swap the arguments and nothing would catch it. I rename them to prefix, namespace and comment, matching the handler interface's meaning. namespace is a C# keyword, so I write it as @namespace instead of inventing a weaker name like ns or uri.

Forwarding stays the same, in the same order, so behaviour is unchanged and no test is strictly needed. I apply the same naming to the import-side handlers and to similar unclear names elsewhere, such as the argument of GetNamespaceForPrefix, so the helpers read consistently. These are parameter, private field and local variable renames only, so callers passing arguments by position are unaffected. Any call that uses named arguments with the old names would break, and I still need to check for those.